When sending a support message fails because posting it throws, the send command stays flagged as executing. The busy state never clears, so the user probably cannot retry or send another message without reopening the screen. Whatever the outcome, success, null result or exception, the executing state should reset once the send attempt ends.

The send command's async handler sets `IsExecuting` to true, awaits `PostMessage(supportViewModel)`, and on a non-null result reloads `Enquiries`, opens the new enquiry with `ShowEnquiry`, and clears the input via `NewSupportMessage`. Only after all that does it set `IsExecuting` back to false. If `PostMessage` throws, or any of the follow-up calls throws, that reset is skipped and the flag stays true. The comment above even admits this. `CanSendMessage` probably depends on `IsExecuting`, so the command stays blocked.

I'll wrap everything after setting the flag in try/finally and reset `IsExecuting` in the finally block. I won't catch the exception here, because I don't know how the command surfaces errors, and swallowing it would hide failures. The null-result path keeps the typed text as before. The return moves inside the try. A test should make `PostMessage` throw and assert that `IsExecuting` is false afterward. It should also check that a successful send and a null result both still clear the flag.